Job statuses are inconsistent across the codebase. Jobs are created as "New", but the repository looks for "Created" when finding open jobs. Hosted services finish jobs as "Completed" or "Faulted", while the unfinished-job query only excludes "Done" and "Error". As a result, open jobs can be missed and finished jobs can be treated as unfinished and reset at startup. The job lifecycle should use one consistent set of states everywhere. The field type assigned to non-free fields at startup should also match the consolidated naming.

At startup, the state initializer goes through unfinished jobs and skips print jobs. For each remaining job it sets the in-memory status to JobStatus.Error, persists Error through jobService.UpdateJobAsync and logs the old and new values. The same initializer seeds person, company and event fields. Free fields get FieldType.Text and all others get FieldType.PropertyReference.

The root problem is that several enum members mean the same thing. New and Created both mean pending, Completed and Done both mean finished, and Error and Faulted both mean failed. Different components write and query different members. A job finished as Completed is probably returned by GetAllUnfinishedJobs, which only excludes Done and Error, so this initializer would wrongly flip it to Error. I am collapsing the states to Pending, Running, Success and Failed rather than adding the missing members to each query. Widening the queries would keep the synonyms alive and invite the same drift again. Here that means the initializer writes JobStatus.Failed in the assignment, the persisted update and the log message. Non-free fields get FieldType.Internal, following the field type renaming that comes with this change.

Other things have to change in step: the repository filters, the hosted services, the print job service and the JobService methods that create jobs. Existing database rows that store the old values probably need a data migration, and that still needs a look. A test should confirm that after initialization every non-print unfinished job is Failed, print jobs are untouched, and Success or Failed jobs are not picked up. It should also confirm that seeded non-free fields have the Internal type and free fields have the Text type.